The business-logic test suite carries a test of the actual profit/loss preview and the running-balance client list. By its own comment, it exists for the MyService.18 transaction-segment profit/loss service, which is not in the build yet. It ties this suite to a report nobody can reach yet, and it mixes in an unrelated client-list check. I want that test out of this suite. The suite should only cover behaviour that ships, while the client bill PDF (MyService.14) gets its own end-to-end coverage.

The last test in this class, getWinActualprofitloss4Preview_gives_an_output_type_only_with_rows, does several things. It inserts two sauda trades for P1 (buy 10 at 100, sell 4 at 120) and an ldfibs row. It runs bllCashSegmentCumulative.getWinActualprofitloss4Preview for June with "PL_TRAN_SEGMENT" and expects "PDF" and an NPROFITLOSS of 80. It then reruns for 1 July and expects an empty type. Finally it checks that bllRunningBalance.getClientListRpt returns P1, and it cleans sauda and ldfibs in a finally block. Its comment says the service it serves, MyService.18 gettProLosTransSegment, is out of the build. So it pins preview behaviour for a caller that does not exist yet. The running-balance assertion has nothing to do with the preview.

I am removing the test outright rather than marking it skipped. A skipped test for an unbuilt service would just sit as noise, and it would keep a stale contract on the preview's output type. When MyService.18 comes into the build, its test belongs beside the service, the way the client bill test now sits in the MyService test project. The earlier tests in the class keep their own inserts and their finally cleanup of ldfibs, so taking the last one out leaves no rows behind for other tests. Nothing else in this file refers to it.

The work this accompanies is the client bill. The report reads the service's bill file and keeps only the "COM" lines. It takes bill number, date and ledger balance from the "Net" summary rows, and prints debits minus credits as the total. bllClientBill gains its own client list and bill summary queries. The new service test should pin three things: the total of 170.00 (120 + 80 − 30), that MB3 appears, and that the NSE cash bill NB1 is left out.